When a setup with a virtual (no hardware) unit channel is exported and imported again, that channel's unit comes back as a pending script instead of as the virtual unit. Importing should give back the virtual unit itself, so it reads and behaves the same as before export.

The UnitIO getter returns port.SmuDscrScript when a script is pending. Otherwise it returns port.SmuDscr.ToString(). So a virtual unit is saved as its name. The setter puts every value into port.SmuDscrScript. On import the virtual unit's name therefore turns into a script and never resolves back to a descriptor. Only the virtual unit has this problem, because it has no hardware slot to resolve against. It makes sense to detect it by name in the setter: build SmuDescriptor.CreateVirtual(), compare the value with its Name, and on a match assign port.SmuDscr directly. Every other value still goes to the script as before. I don't want to change how real unit names are written, so I leave the getter alone.

To test this, the round-trip test gets a fifth, CONST channel using SmuDescriptor.CreateVirtual(). After import it should count five channels, and that channel's UnitScript should be null. Existing checks, such as the sweep StartScript "VS", must still pass.